When the coupler's system number is changed, the default channel names of most modules are renamed to carry the new number. Modules of type MAQ20-DIOH, MAQ20-MVDN, MAQ20-RSTC and MAQ20-RTD41 keep the old prefix. Their channels end up with stale names that no longer match the system number, which is confusing and inconsistent with the other modules on the same coupler. All four types should be renamed the same way as the others.

The renaming code walks the coupler's modules and dispatches on Node.TypeName through a long chain of else-if branches. Each branch casts Node.Extension to the matching module class and calls UpdateChannelNames(iOldSystemNumber, iNewSystemNumber). DIOL, IDN, KTC, RTD31, TTC and others each have a branch. DIOH, MVDN, RSTC and RTD41 have none, so those modules fall through the chain and their channels keep the old prefix. I will add a branch for each of the four, in the same style and roughly in alphabetical order beside their neighbours. Every other type already goes through an explicit branch, so this fits better than some generic rework. I'm assuming CMAQ20DIOH, CMAQ20MVDN, CMAQ20RSTC and CMAQ20RTD41 all expose UpdateChannelNames with that signature. I still need to check that in each class, especially RTD41, which is new enough that it also needs InitDeviceAlarms registration elsewhere.

A test should add several module types to one coupler, including DIOH and RTD41, and give a few channels custom names. It then changes systemNumber to 2 and checks that default names pick up the new prefix, for example "2-DOUT-3" on a DIOH channel and "2-RTD41-4" on an RTD41 channel, while user-set names like "heater" stay as they are. The test should also cover one more change of the system number and record that the coupler's name and a KTC channel's name keep the "2" prefix, so that behaviour is pinned down.